The conversation window builds its system notices and outgoing-message name prefixes from HTML format strings that are pasted inline at every call site. System messages, such as a contact being offline, no suitable contact being found, an exception message, or someone joining or leaving a room, each repeat the bold-and-coloured markup. Outgoing sender names repeat the coloured markup too. Changing how these look means finding and editing every copy, and the copies can drift apart. The markup for system messages and for coloured names should be defined once and shared, so the display stays consistent and can be changed in one place.

Right now this conversation code calls String.Format with a literal template wherever it reports something to the user. The bold, coloured "<b><font color=\"{0}\">{1}</font></b>" template appears for the missing file-transfer contact, for the offline contact, for the generic "couldn't find an appropriate contact" case, for caught exceptions, and for room join/leave notices. The plain coloured "<font color=\"{0}\">{1}</font>" template is used for the outgoing sender intro. Every site already gets its colour from MessageManager (SystemMessageColor, OutgoingNameColor), so the styling is already half-centralised. Only the markup is duplicated.

I'll put the templates next to the colours as shared constants on MessageManager: SYSTEMFORMATTER for the bold coloured system style and COLORFORMATTER for the plain coloured style. Each call site then passes the constant in place of its literal. I'm choosing constants over a helper method such as a FormatSystemMessage function because it keeps the String.Format calls and their arguments exactly as they are. That keeps the change small and easy to review. The placeholder order must stay {0} for colour and {1} for text, because every caller passes the colour first. HTML encoding stays at the call sites where it already happens. The raw fixed strings and the outgoing intro are still passed through unencoded, as before. The same tidying is probably worth doing for the "Conversations" settings category literal elsewhere, which is being moved to a named constant too.

A test should check that each constant, formatted with a sample colour and text, produces the same HTML the old literals produced. It should also check that an offline-contact notice and an outgoing sender intro still render identically. The other places that build similar markup, such as incoming messages, still need a look so they can use the same constants.